The main menu controller is hard to read because of misspellings and vague names. The grid field is spelled "gridChildreanList". A local called `transform` hides the component's own transform. A `MissionPlane` is named `firstMission`. There are also throwaway names like `g`, `a`, `sp`, `obj_trans`, `propelars` and `initialcolor1/2`, and temporaries that exist only to be passed on once. I want these names corrected and made descriptive so the menu code reads clearly and the next person doesn't misread it. The menu must behave exactly as it does now. Nearby scripts need the same tidy-up.

This controller builds the aircraft grid, handles selection and spawns a preview model. It works, but its names get in the way. The private field holding the grid's `ChildrenList` is misspelled `gridChildreanList`, and it is used in the grid loader, `setScrollViewPosition`, the selection code and the `showOwnLabel` call. The loader and the selection method both declare a local named `transform`. Inside a `MonoBehaviour` that shadows the inherited `transform` property, so a reader can easily think the code acts on the controller's own object when it really acts on a grid child. I'll call that local `slot`, because it is one cell of the grid.

Most of the other names are just unclear. `firstMission` holds a `MissionPlane`, not a mission, so it becomes `firstPlane`. The preview spawn uses `g` for the instantiated prefab, a variable `a` that only holds the string "Model", and `obj_trans` for the found child. These become `spawnedAircraft`, an inline "Model" literal and `modelTransform`. `sp` on the remove-ads button becomes `ownedSprite`. `propelars` becomes `propellers`, and `initialcolor1`/`initialcolor2` become `slowPropellerColor`/`fastPropellerColor`, which matches the comment about showing the slow blade and hiding the fast one.

A few locals exist only to be read once: `index` (with `aircraft` declared null first), `newLabelName`, and the "Model" string. I'll fold them into the expression that uses them. A full cleanup could also rename `PropelerController` and its `propeler`/`propelerFast` fields. I won't, because they belong to another class and may be serialized or referenced from prefabs, and renaming them would reach well outside this file. `gridChildreanList` is a plain private field with no serialization attribute on its declaration, so renaming it shouldn't affect saved scene data. It is still worth a quick search to make sure nothing reaches it by string.

Behaviour must not change. In the grid loop, the bounds stay the same: `i >= NUMBER_OF_PACKS` and `(i - NUMBER_OF_PACKS) < arrayListOfMissionPlane.Count`. When I inline the index into the cast, I have to keep the same `i - NUMBER_OF_PACKS` offset. The Cessna172 reordering still reads entry 14, removes it and inserts it at 0; only the variable name changes. The preview still spawns at 9999 on each axis, still takes `engines[0]`, still detaches the model before `Destroy`, and must now destroy `spawnedAircraft` rather than anything else. The label still uppercases the name and replaces "FIGHTER-86" with "SPACE BUS" without touching the stored name.

The sibling scripts get the same kind of cleanup. `InfosOnCockpit` has `aicraft` and `_iaircraft`. `OnlineAircraft` has `ctrl` and `targetDir`, which is really a rotation. `RunwayLights` has `centerLight2`, which is actually the last left light, plus a redundant `rl` local and the `ctd == 0 ? true : false` ternary. `CameraUnshake` has an unused `target` local. Each change has to keep the logic the same, for example `OnlineAircraft` keeping its `Random.Range` bounds and wrap-around, and those files need the same careful reading.

The test is that nothing visible changes. After loading the menu, pack slots should still show the own-aircraft sprite and aircraft slots the right `_icon` sprite. Selecting an aircraft should enable exactly one `SELECTION` sprite at `currentAircraftIndex + NUMBER_OF_PACKS`. The preview model should appear with its engine audio and an idle propeller with slow alpha 1 and fast alpha 0, and the spawned root should be gone. The remove-ads sprite should still turn on when ads are off. A clean compile with no new warnings does not confirm that no shadowed `transform` reference was accidentally bound to the component's own transform.